The test client has no way to check how case files are numbered and found by status. I want a single call that opens two case files for one WIC ID, closes the first, and reports which ones show up as active and which as closed. This matters because numbering and status filtering have to hold together.

DataServicesClient wraps model calls so tests can drive them, as it already does with FiscalYear.GetCurrent. Case files have nothing like this yet, so no test can check that two files opened in turn get consecutive numbers, or that closing one moves it from the "Active" lookup to the "Closed" lookup. I plan to create two files through CaseFile.CreateCaseFile, set DateClosed on the first and save it through the vendor data service. Then I call CaseFile.GetCaseFiles once for each status, filtered by the WIC ID.

Absolute case file numbers probably depend on whatever data is already stored. To keep the result stable, I report each number relative to the first file's number. The expected answer is "1|0": only the second file is active, and it sits one step after the first; the first is the only closed one. A shared helper builds the comma-joined list for each status. The test pins exactly that string for WIC ID 4711. If other case files already exist under that ID, the lists would carry extra entries, so the ID should probably stay unused elsewhere.